The test harness lets tests drive the game, but it gives no easy way to reach the game's manager and order state. It also cannot read what the kitchen HUD asks for or play a whole order through the kitchen. Tests for serving customers, like the new serving tests, need this. Without it, every test has to copy the same fragile steps for lookups, drags and waits.

Today Game gives Save, Run, Get, Active, Text and Dispose. A serving test that wants to check GameManager fields like custCount or place2, or the BurgerTypes arrays (Burger, Meat, Cheese, Position, DrinkCount), has to call Get on "World" itself. A test that cooks a burger also has to know which sprite names appear in Hud1 through Hud4. Then it must map each one to a shelf object. The cheese sprites are named slice3 and slice4, but their shelf objects are cheese1 and cheese2, so that mapping has to live in one place. I'll add Manager and Orders properties that read from "World". I'll add a HudItems helper that walks item1, item2 and so on under each active HUD until one is inactive, plus a static Shelf mapping.

CookOrder then scripts the full flow in order. It opens the kitchendoor and waits, drags the Hud1/Hud2 items to the plate, clicks makebtn, waits, drags the Hud3/Hud4 drink or sauce items, and clicks gobtn. I'm taking the wait lengths from what the kitchen seems to need, and I'll probably have to adjust them. The inactive-HUD case matters. When the kitchen shows GetTheOrder, HudItems should return an empty list rather than throw. A test should pin that the first Hud1/Hud2 item matches the bun in the order.